The rating screen misbehaves when it is opened a second time. Once one member's ratings have loaded, opening the screen again shows the old ratings straight away, even after logging in as someone else, instead of waiting for a fresh answer from the server. Its "please wait" message also depends on the login state rather than on whether ratings have actually arrived. A member with no ratings should see the wait message first, then the "no ratings" message. Stale or another member's ratings should never be shown, and the test should cover this.

Right now the screen picks its status text from App.Server.StatusText. If that is null, it shows Strings.ViewRatingWait only while App.Server.Status is Ready, which is the wrong question. Once we are logged in, the screen still needs to know whether ratings have come back. When the screen asks for ratings it sends CommandSendFinger, but it never clears the ratings the server object already holds. So a second visit, for example after ReconstructServer with a different login, can briefly show whatever Ratings held before, or conclude too early that there is nothing to wait for.

I'll make two small changes. First, the request path calls App.Server.PurgeRatings() just before CommandSendFinger, so each request starts from nothing. Second, the wait text depends on App.Server.Ratings being null instead of on the login status. Keying the message to the data itself keeps the two states consistent: no data means wait, data means show it, and empty data means "none". I need to check that PurgeRatings really sets Ratings back to null rather than to an empty list. If it leaves an empty list, the screen would go straight to "none".

In the test I extend the existing ratings case. After alice's ratings load, I jump back to the main menu, switch preferences to carol, rebuild the server, and wait for Ready with identity carol. Then I open a fresh ViewRatingScreen. Comparing strings through the widget is awkward, so I compare the compiled text width of the fourth TextWidget against a CompiledText built with the same small font and wrap width. The test checks that the width matches ViewRatingWait right away and later matches ViewRatingNone. The file now imports TaldaZa.Animation, so ScreenManager can be written without the full prefix.